Players with a good rating who place in the top 1000 are shown as Major, while those around place 10000 are shown as the higher Senior Colonel. The ranking should reward better placement, so these two titles need to trade places.

In Ranking.FromRatingToRank there is a rating band just before the `rating >= 1400` check where the title depends on topRankOrder. Today, an order of 1000 or less returns MilitaryRankingEnum.Major, and an order above 3000 but no more than 10000 returns SeniorColonel. That is backwards: Senior Colonel ranks above Major, yet it goes to the players placed lower. The existing test encodes the same mistake by expecting Major for (1700, 301) and SeniorColonel for (1500, 10000). The fix is to swap the two return values. The `<= 3000` branch between them probably already fits once the outer two are corrected, but I should check it when I make the swap. Nothing in the conditions themselves is wrong, so I leave the thresholds alone.

The test should now expect SeniorColonel for (1700, 301) and Major for (1500, 10000). It should also keep the boundary case (1500, 10001) → Captain, which confirms that dropping past 10000 still falls through to the later branch. The neighbouring expectations, such as (1700, 100) → LieutenantGeneral and the Private/Nobody split at 1100/1099, do not change. They still guard the thresholds around the swapped branches.